The spin-box change handler in DendroFrm reaches almost every control through a Get…() accessor call, and often calls the same accessor twice in one branch: once for the Case name and once for the value. The handler is hard to read, and it differs from the radio and combo handlers, which are moving to direct control references. Please make the spin-box dispatch use the form's controls directly. Each box must keep driving exactly the same setting as now, including the odd margin slot mapping and the two Extents branches that set _dendroLevel.

The handler takes the name of the spin box that raised the event and runs a Select Case against each control's Name. In nearly every branch the Case line calls an accessor such as GetMaxValueSpinBox() or GetNcSpinBox01() to get the Name. The body then calls the same accessor again to read Value and writes it into _dendro: PlotData width and height, the Legend margins and inside margins, spacing, shifts, symbol sizes, VLab width and length, PlotData.Margin, transparencies, and the Extents cutoff and row count. The accessors add no logic here. They are a layer of indirection between the handler and the form's own fields.

I want each Case to name the control directly, as in MaxValueSpinBox.Name with MaxValueSpinBox.Value. The sibling handlers for the orientation radios and the label and axis combo boxes are being converted the same way, so the form ends up consistent. I am keeping the Select Case on Name rather than switching to reference comparison against sender. Comparing references would be a bigger behavioural change, and it would not match the other handlers. The mapping itself stays as it is. MarginInside and Margin are still indexed 0 to 3. The NcSpinBox boxes keep their non-sequential slots, with 04 setting 0, 03 setting 1, 01 setting 2 and 02 setting 3. Only the two Extents branches set _dendroLevel to 1. Unmatched names still fall through to the redraw.

I am not converting every branch in this pass. The branches that index through _dendroOrderC, Legend.GroupOrder or _vLabIndexes from a checked list's SelectedIndex keep their accessors for now: GetSpinBoxControl9, GetSpinBoxB, GetSpinBoxTwo and GetSpinBoxOne. So do SpinBoxFourth(), SpinBoxThird() and GetSpinBox3. Those depend on list selection, and I would rather touch them separately.

The depth boxes need real care. The existing comment says get_DepthSpinBox is a different control from GetDepthSpinBox. The first drives Extents.Cutoff with _dendroLevel = 1 and the second drives Legend.Transparency. Before writing a direct name for either, I have to check which field each accessor actually returns. If both end up written as the same identifier, the two Case labels would compare against the same Name. Select Case takes the first match, so the Cutoff branch would become unreachable and _dendroLevel would no longer be set from that box. That needs a look before this goes in. I will not assume the two map to one field. The comment above that Case also refers to both accessor names and will need rewording once the names change.

Elsewhere, every accessor I drop needs a matching field with the same Name on the form. VB's case-insensitivity covers spellings like ComboBoxNC7 against ComboBoxNc7 in the combo handler, but a missing or differently named field will not compile. Once no handler uses an accessor, it may be removable, but something else in the project might still call it, so I need to search first.

A test should raise the change event from each converted spin box and assert that the expected field moves. The cases to pin down are the four PlotData.Margin slots under their shuffled numbering, the Legend.MarginInside and Margin slots, and the symbol sizes for SLab(0) and GLab(0). Most of all, the test should check the two depth-related boxes separately. Changing the transparency box must alter Legend.Transparency and leave _dendroLevel alone. Changing the cutoff box must set Extents.Cutoff and set _dendroLevel to 1. An unknown sender name should change nothing.